The light-puzzle and camera test suites leave several pieces of level behaviour untested. The pieces are falling platforms, the light destroyer that creeps along its track, barriers held up by light runes, and the camera's shakes, steadicam sway, focus effect, vignette, gamma and field-of-view rules. These drive checkpoint resets and moment-to-moment feel, so a regression in any of them would go unnoticed. I want tests that run each one through a realistic sequence over frames. Each should confirm the visible results, the audio events posted, and that a level reset restores the starting state.

Today the light puzzle tests stop at the enemy light explosion. The camera tests cover camera types and photo mode but not the helper transform that shakes and sways. Falling platforms, the light destroyer, rune-backed barriers and the camera's effect setters all have resettable or time-driven state, and none of them is pinned. I am adding facts that drive them through the scene harness we already have. I use WorldScene.Boot, Player, Child, Raise, Frames and Posted, and PlayerLoopDriver.Frame, so the timing runs through the real player loop rather than calling internals.

The falling platform needs a camera with CameraSettings, because its shake moves the camera helper. I am pulling the camera setup into a shared internal helper on the camera tests. It adds the lens and tonemapping effects to the main camera, parents a "Helper" transform and starts it with one frame. Both the platform test and the camera tests can then use it rather than building the camera twice. For the platform, I expect entering its trigger to set isFalling, move the helper and post the wood loop. Leaving the trigger should stop the "CameraShake" tween but not the fall. After enough frames the pieces should be non-kinematic, the leap collider inactive, and the loop stop and fall events posted. TriggerReset should put a displaced piece back at its local position, make every piece kinematic again and re-enable the leap collider. Thirty frames is well under the two-second shake time, so isFalling is checked mid-shake.

For the light destroyer I build seven positions ten units apart and a column with four material slots. After TriggerStart I check that the light turns on and steps to the next position at full alpha. I also check that the fourth material's "_ValueEmissive" tracks timeElapsed divided by eight. FinishDestroyer is the interesting edge. The light should jump to the last position while currentPosition stays put, so the test asserts both. Reset must restore the light's original world position rather than the first track position, and it must zero the emissive value and index.

For barriers I use the existing Barrier, Rune and Generator helpers plus a small LightRune builder. One generator feeds a normal barrier, a barrier that starts off and a standalone rune, and a second generator feeds the barrier and the rune. The barrier should collect one rune per generator in order. Breaking the first generator must keep the barrier up and its collider enabled while one rune stays lit. The shared rune goes dark and posts its big loop stop, and breaking the second brings the barrier down. The barrier forced off must stay off despite live generators. A resettable rune's reset relights it with no generator behind it.

The camera cases need tight bounds. ShakeCamera2 zeroes the helper at once and holds still through its delay. While it runs, each axis stays within five times the strength, so I bound the magnitude by 2√3 for strength 0.4, and the helper returns to rest afterwards. ShakeCameraStop freezes the helper where it is, and ResetHelperTransform zeroes it. Steadicam preset 1 stays within 1.5 per axis and is non-zero, and setting 0 brings it back to rest.

The last case covers the rules on focus and display settings. FocusEffect should zoom and blur and then return to the game's field of view, and it should do nothing when the focus setting is off. SHADOW vignette gives radius 0.75. With vignetting disabled, a DISABLED request leaves the vignette as it was. Gamma clamps at 2. The cinematic FOV setter only stores the value and leaves the gameplay camera alone. I also widen the camera test class summary to mention steadicam and effects.